This is a readability cleanup in the command syntax helpers, and nothing should change for users. Some locals read poorly: a snake_case array for the ordered members of a route group sits among camelCase code, and the bracket-aware splitter carries a depth snapshot that nothing uses. Routes, ordering and split results must stay exactly the same.

In the route-assignment loop, each route group is ordered by NamespaceRank and then by name, put into an array named group_values, and walked by index. That way the tf-namespaced command takes the bare route and later members get the route plus their namespace, or their full name when they have none. The name is the only snake_case local in the file, so I am renaming it to members. It is only used inside that loop, so nothing else should need to change. In the splitter, `int before = depth;` is set on every pass and never read. The depth update and the check for a separator at depth zero never touch it, so I can drop it with no change in behaviour.

I am not touching the ordering, the separator logic or the bracket sets. Renames in other files of the same kind, such as managerField and path, go together with this. For tests, I would pin down that a tf-namespaced command still takes the bare route ahead of others in its group, that "fw_x" under "x" still becomes "x fw", and that a separator inside brackets does not split the value.